The thumbnail strip goes wrong after scrolling. Once the first frame starts past the first thumbnail, frames beyond the last thumbnail are still treated as having media instead of showing the empty-frame picture. Each frame should show media only if a thumbnail actually exists for it.

In ContentsScrolling, CornyceCont starts at 0 whatever indexInitThumb is. So it acts as a slot number for the four frames, and that number is compared against MaxNumThumb, the total thumbnail count. With indexInitThumb at 1 this works, which is the case the comment describes. Once the strip scrolls, the slot number no longer matches the thumbnail each frame displays. Frames past the end of the list then pass the `< MaxNumThumb` test and probably try to load a thumbnail that does not exist.

I will start CornyceCont at indexInitThumb - 1, so it becomes the zero-based array index of the frame's thumbnail. I am assuming CornyceCont goes up by one per frame further down, which I still need to check. The loop bounds and indexInitThumb stay as they are, and I will reword the comment. A test should fix two cases. With indexInitThumb 1 and two thumbnails, the result is unchanged. With indexInitThumb 2 and three thumbnails, frames 1 and 2 get media and frames 3 and 4 get the empty picture.